The console's SQL Server connection wrapper still hands out the old login-credentials objects. These come in two kinds: one for Windows login and one for password login. The wizard steps and tree nodes then drive database listing and version checks through them, with their own refresh and fill calls. The console should talk to SQL Server through the shared MSSQL server client instead. That way database lists, server version and login details all come from one place. Switching between Windows and password authentication must still keep whatever the user has already typed.

Today ServerConnection stores an ILoginCredentials. On construction with a server name it creates a PasswordCredentials. When the Windows-credentials flag changes, it swaps that object for either a WindowsCredentials, which also needs IdentityProvider.Instance.LocalServer, or a new PasswordCredentials. Before the swap it keeps the old object in a local so that IsWindowsAuthentication, Login and the password can be copied across. Callers then reach through GetCredentials() and call refresh and fill methods before they enumerate databases.

I want the field and the accessors to use ISqlServer from TorbeRo.Backup.MSSQL.Server, and every construction to make a SqlServerClient for the server name. Windows versus password login then no longer needs two classes. The switch becomes the same client type with IsWindowsAuthentication copied over, so the branch on the new value goes away. So does the dependency on the identity provider's local server. I am keeping the copy-over logic and the early exit when the value has not changed. A new client is still created on a real switch, so entered login and password must survive that copy. The name GetCredentials stays, so callers keep the same accessor but must move to the new client's methods.

The callers have to follow. The restore and backup database steps drop RefreshDatabases, fillSQLParameters and fillDatabases and just call GetDatabases(), aliasing Database as DatabaseInfo. The login step uses GetVersion() for the check that rejects major versions below 8. A test should pin down three things. Toggling the flag one way and then back preserves Login and the authentication flag. Setting the same value again does nothing. A fresh connection starts with password authentication.